UObjUsrTlm still sets its instance id through ObjInstID. UObjBase exposes that id as InstId, now a ushort, and the admin reads InstId when it decides which instance-0 root objects register a type name. UObjUsrTlm should store its id the same way, so that every UObj class carries and reports its instance id under one name.

UObjUsrTlm is the only class in this set whose constructor takes an instance id. It assigns that id to ObjInstID right after InitMetaData, and its doc comment and inline comment both speak of ObjInstID. The base class keeps the id in m_InstId behind the InstId property, which is now a ushort. The admin constructor creates classes that have no empty constructor with a ushort 0 and checks uobj.InstId == 0 together with IsRoot. So this class has to write the same property that everything else reads. I assign instId to InstId in the constructor, keep the setting in the constructor only, and rename the comments.

Whether InstId's setter can be reached from here, and what type instId has, both still need a look. A ushort instId fits with no cast. The comment says SetValue(UObjBase) copies the data and Member but leaves the id alone. With SetValue now virtual in the base, that should still hold. A test should build two instances with different ids, copy one onto the other, and check that each keeps its own InstId. Any other uses of ObjInstID across the project need a search.